The banner helper code carries leftover debugging scaffolding. This includes unused `Assembly.GetExecutingAssembly()` locals, an empty loop over the calling assembly's manifest resource names, and a throwaway `blah` array read twice. These produce compiler warnings and make the banner logic harder to follow. Clean them out so the code states only what it does. Also make the unencrypted banner background use the project's intended unencrypted background color setting.

In `SetBannerState` I call `Assembly.GetExecutingAssembly()` and then loop over `Assembly.GetCallingAssembly().GetManifestResourceNames()` with an empty body. I also fill a `blah` variable with the resource names, and the unencrypted branch fills it again. None of this feeds into anything, because `SetBannerIcon` is handed literal resource names like "OutlookAddIn1.Images.MessageNotEncrypted_ICON.jpg". Two other methods in this class also declare an `assembly` local that is never read, one before the `textEncryptionState` lookup and one before the `InvokeRequired` check. All of this is dead code left over from probing which resources exist, so I delete it rather than turning it into logging. Other files have the same kind of leftovers, such as unused `_assm`, `text` and `Task<int> x` locals. I'm cleaning those in the same pass so the warnings go away together.

The one behavioural line is in the unencrypted branch. It passes `Global.UnencryptedTextBackgroundColorRgb` to `SetBannerBackgroundColor`, and I'm switching it to `Global.UnencryptedBackgroundColor`. I still need to check that this member exists in `Global` with a type `SetBannerBackgroundColor` accepts, and what value it holds. After that, the `Assembly` using may become unused, which is worth a look. A test should confirm that the not-encrypted banner still shows both images and gets the expected background color, and that the encrypted path is unchanged.